The customer CSV import handler no longer compiles against the refactored shared APIs. The reminder configuration type it reads at the start of an import now lives under the application-level reminder namespace. The error dialog's named option for offering users a way to contact support has also been renamed. The import should build again and behave exactly as before: per-line errors and fatal errors still show the same messages, with the support option still offered.

Import begins by loading the reminder configuration through a bare `Reminder.Configuration.GetConfiguration()`. Inside the `EvmeVio.GUI.Controls...` namespace, `Reminder` probably now resolves to the GUI-level `EvmeVio.GUI.Controls.Reminder` namespace instead of the application one, so the lookup breaks. I could add a using alias as the reminder control file does, but only this one line uses the type. Qualifying it as `Application.Reminder` at that spot is smaller and clearer. I still need to check that `Application` binds to `EvmeVio.Application` here and not to some other `Application` type that is in scope. `Localization.Application` is already qualified by `Localization`, so it is not a concern.

The two `ShowError` calls pass `reportError: true`. `ShowError` now names that parameter `allowSupportEmail`, so both calls need the new name. One is the per-line catch inside the loop, the other is the outer catch. The messages, the line-number text (`wndProgressDialog.Value + 2`) and the logic that stops after 5% or more than 5 errors stay untouched. Other callers of `ShowError` across the project probably need the same rename. A test should confirm that the project builds, and that an import file with a bad row still shows the error dialog with the support option enabled and keeps the same stop-on-errors behaviour.